Committed transcript text that contains line breaks (newline or carriage return) is not split into words at those breaks, so words run together. In addition, text that arrives after a line carrying a note gets appended to that note line. Line breaks should end words, and text after a note should always begin its own line.

In the loop over st.CommittedNew, only a plain space calls FinishWord. A '\n' or '\r' falls through and is treated as an ordinary character with its own anchor, so it gets appended to _cur. The word on either side of the break then merges into one token. I'm treating both '\n' and '\r' like a space. A "\r\n" pair just calls FinishWord twice, which should be harmless on an empty _cur, though I need to confirm that FinishWord ignores an empty word. One side effect is that the break characters, like spaces, no longer advance the index c used for anchor lookup, so alignment with the anchors changes.

The second issue is the newLine condition. It looks at sender, SplitSenders, and the 3.0 s gap, but ignores whether _lines[^1] is a note line, probably added by a separate note path. So incoming speech gets glued onto it. I'm adding a check for a non-null Note on the last line. The pending word is finished before the new line, as with the other triggers. Tests should cover "a\nb" producing two words, and speech arriving within 3 s of a note starting a fresh line.